The billboard-style script that turns an object to face the camera's yaw stores Euler angles in a local called `targetPosition`, which reads like a world position and misleads anyone touching the rotation code. Rename it so the name says what it holds, with rotation behaviour left exactly as it is.

Right now the code reads `actualCamera.transform.rotation.eulerAngles` into a Vector3 named `targetPosition`. It zeroes the x and z components so the object keeps only yaw and stays upright however the camera tilts. Then it adds `fixedRotation` in Euler degrees and hands the result to `Quaternion.Euler`. The logic is fine. The trouble is the name: it says "position" while the value is a set of angles in degrees, and that invites bugs, such as someone adding a translation offset to it. I'm renaming it to `targetEulerAngles`, which matches the Unity property it is read from.

The rename is purely local to this method. Nothing outside reads it, so there are no other call sites to update. The same cleanup pass gives vague locals clearer names in a few other files, such as `nd` and `colli`. There is no new logic to test. A quick check is enough: with the camera pitched and rolled, the object should still face the camera's yaw plus `fixedRotation`, exactly as it does now.